The localization singleton is called RalroVex, an unclear name that says nothing about what it does. Call sites throughout the game and its tests are hard to read as a result. It should be named Localization so that lookups of localized text are self-explanatory wherever they appear.

This test checks the ship name label by comparing it against RalroVex.GetLocalizedText(ship.Template.ShipTypeName). Other call sites use RalroVex.instance.Get, the Dictionary, and SetMappedDataHandler. The class really is the localization service, so I am renaming the type itself to Localization rather than adding a wrapper or alias. An alias would leave two names for one thing. Every reference then has to follow: the tests, the HBLocalize component and its doc comment, and the ResetGame list of types whose static fields get cleared.

The catch is that a Mech.UI.Localization namespace already exists, holding LocalizedString and the Localize extension. Code inside Mech.UI.* would resolve a bare Localization to that namespace. Those sites need global::Localization, while the tests under Mech.Tests.Game can use the plain name. Other files I have not opened still need a look for the same clash. Tests should keep their behaviour: the ship name label still matches the localized ShipTypeName, and no exceptions are logged.